Sign-in can hang or throw. If the auth code is rejected, the caller waiting on sign-in never gets a result. Starting sign-in again while an attempt is still pending, or receiving a second completion, can fault. The fix should make every sign-in attempt finish exactly once, reporting success, error or cancellation, so the UI stays responsive.

Today `StartSignIn` calls `SignInAsync` before it creates a fresh `_signInTask`. A completion that arrives quickly could land on the old source, or on null. Any earlier pending source is simply dropped, so whoever awaited it waits forever. In the auth-code handler, `SetResult` runs only when `IsSignedIn()` is true, so a rejected code leaves the task incomplete and `ExternalInteractionCompleted` is never raised. `OnSignInCompleted` uses `SetResult`, which throws if the source already has a result. That matters because the account listener will now raise `SignInCompleted` on `OnSignInAuthenticated`, and `SignInContext` subscribes to that listener. The auth-code path and the listener event can probably both complete the same attempt.

My plan is to route the auth-code outcome through `OnSignInCompleted` in both branches, with an Error status and a message on failure. I'll switch to `TrySetResult` so a duplicate completion is harmless. In `StartSignIn` I'll cancel any pending source first, then create the new one, then call `SignInAsync`. Tests should check four things: a rejected code yields Error, a restart yields Cancelled for the earlier waiter, a double completion doesn't throw, and the external-interaction event fires on every path.